LoadLongProcessMethod never runs the long-running action it is given. The progress dialog appears and disappears almost at once, the toast fires, and the work never happens. The helper should run the work while the dialog is visible, and only then show the toast and close the dialog.

Right now LoadLongProcessMethod opens a ProgressDialog and starts a Thread. The thread's delegate only marshals a Toast onto the UI thread through activity.RunOnUiThread and then hides the dialog. The action parameter is accepted but never called, so callers get a flash of the dialog and no work done. The doc comment even says this.

The fix is to call action() at the start of the thread delegate, before the toast and the hide. That keeps the work off the UI thread, which is the reason the thread exists. It also keeps the dialog up for the length of the work. I'll update the summary to match. Calling action on the UI thread instead would freeze the dialog, so I'm not doing that. If the action throws, the dialog probably stays open. That still needs a look, maybe a try/finally. The action must not touch views directly. A test should show that the action runs exactly once and that it finishes before the toast and the dialog close.